The Lecom protocol code gives wrong or missing error information in several places. A missing ETX in a reply is reported as "no com port". In the binary read, a reply that the code checks for the 0x04 case still ends up reported as the generic negative answer (-17) instead of its own result. A ReadLarge built with the default constructor cannot parse anything and returns -9999. After a failed ReadLarge, ResultData still holds stale data instead of the error. Callers need correct codes and texts to diagnose faults on the serial line.

The error-text switch maps cERROR_NO_ETX to "Protocol Lecom ERROR: no com port.", which looks like a copy of another case. It should describe the real fault: there is no ETX in the response message. In the byte check of the binary read, the test that sets Result = -3 is followed by a separate `if (ActByte != mOK)`. Because 0x04 is not mOK, that second test runs as well and overwrites -3 with -17. The existing comment even says so. Turning the second test into an `else if` keeps -3 for that byte, and every other byte except 0x48 still gives -17. The new ReadBin test pins this down: a reply of STX, '9', 'A', 0x04 must return cERROR_UNKNOWN_CODE, and a normal "9AH00FF" reply must still return 1.

The ReadLarge() default constructor builds Msg but never sets mParseData, so ParseBytes fails and Execute returns -9999. I give it a parse buffer through GetParseData, the way the other constructors probably do. I use a default size of 10240. This is simpler than guarding every use of mParseData against null.

In ReadLarge.Execute, ResultData is only filled when Result is positive. The summary says a negative result leaves ResultData as it was, so callers reading ResultData after a failure see old data. On a negative result I will build the result data with GetResultData(mParseData, Result). The doc comment has to change to match. A result of 0 still means more bytes are needed. A test should send a single NAK (0x15) to a ReadLarge and check two things: Execute returns a negative value, and ResultData.ErrorCode equals that value.